The actor update code is cluttered with casts that do nothing: the facing direction is cast to sbyte every time it goes to a wake, smoke, drift or boat-effect call, and the boss lookup casts to object before comparing. The noise hides what each call does and makes the duplicated effect blocks harder to compare. These casts should go, with the effects and the boss index lookup behaving exactly as they do now.

In this part of Actor, the boat wake setup passes (sbyte)actor.FacingDirection to the BoatWakeEffect constructor. The drift reset and the two periodic SpawnSmoke calls, on frames where FrameCounter % 8 or % 6 is zero, do the same with (sbyte)FacingDirection. The loop that finds the active boss's index compares ActorList.SelectAt(i) against (object)GameScreen.ActiveBoss. FacingDirection is probably already an sbyte, or at least implicitly convertible to what these methods take, so the casts change nothing. The same pattern turns up in the other Actor and BattleStage parts, for Mode, FireSkillShot literals and the ActionSlots index, so I'm cleaning it up everywhere and not only here. Leaving the casts in would work, but they suggest a narrowing that doesn't happen, which misleads readers.

One point to check is the comparison. If SelectAt returns object, == is reference equality with or without the cast. If it returns an actor type that defines its own == operator, dropping the cast would switch to that operator, so I need to confirm no such overload exists before trusting that the boss index stays the same. For the argument casts, the build is only a partial check: if FacingDirection were wider than the parameter, the code would stop compiling, but if the parameter is as wide as FacingDirection, dropping the sbyte cast still compiles and can change the values passed. A test should confirm that the boss index lookup returns the same slot as before and that the wake and smoke effects get the same direction values.